Three bugs in the Catapult-to-D2H import break or garble converted topics. A widget div that is the last element of a topic crashes the import, because the code reads one element past the end. Replacement text nodes end up at the end of their parent instead of next to the node they belong to, so content comes out in the wrong order. When siblings between annotation markers are gathered, some are skipped and left outside the annotation. The import should finish and keep content in its original order.

In the widget-div handling, the guard before reading `topicDocument.Elements[i + 1]` is `i + 1 > 0`. Since `i` is never negative, it always passes, and a widget div in the last position indexes out of range. The real condition is whether a next element exists, so I compare `i + 1` against `topicDocument.Elements.Count`. Afterwards `nextNode` stays null in that case, so the code that follows probably needs a check that it copes with a null `nextNode`. Near line 1612 the new text node is added with `AddChild` on `newNode.ParentNode`, which appends it as the last child. I want it directly after `newNode`, so I insert it at `GetChildPosition(newNode) + 1`.

The annotation loop walks indices from `startMarker + 1` up to `endMarker`. Each time it moves a text or element node into `previousTempNode`, it removes that node from the shared parent. The later children shift left while `i` still moves forward, so every other sibling is skipped, and `endMarker` now points past the real end marker. Stepping `i` and `endMarker` back after each removal keeps both aligned. Iterating backwards would also work, but it would add the nodes in reverse order. The loop still assumes both markers share a parent. Tests should cover a widget div as the final element, a multi-node run between markers where every node is moved in order, and text insertion into a parent that already has children after `newNode`.